The multi-socket target command loop has the stick writer count written as a bare 8 in several places: the size of the last-record array, the loop that marks unconnected sockets as finished, the polling loop, the progress averaging and the final result pass. Its receive variable is also named sNo, which hides that it holds a command code. The code should take the socket count from one shared definition, matching the other writer-related classes, and the variable name should say what it holds. Behaviour should stay the same.

Today this routine sizes lastRecord as new byte[8][] and runs four separate loops from 0 to 8. They mark unconnected sockets as ended through TargetCommandResult.SetEndStatus, poll each socket until EndStatus has no false entry, average progress over the connected sockets, and finally process any non-null lastRecord. The out parameter from Receive is stored in a byte called sNo, which reads like a sequence number. Elsewhere the same value is now compared against StickwriterCommandCode.DataEnd, so it is clearly a command code.

I will use StickwriterInfo.STICKWRITER_MAX_NUM for the array size and every loop bound in this file, and rename sNo to receiveCommandCode at both Receive calls. A local constant would only spread the magic number again. The other classes are getting the same treatment, including TargetCommandResult's result loops, the connection check-box loop and the firmware version loop. That way the whole code base agrees on one definition. Changing only some of the loops would be risky. If the array and the loops drifted apart, an index could run past lastRecord, or past the swConnect array from GetSWConnect, or past the EndStatus array, whose sizes are probably tied to the same limit. I should check that GetSWConnect and the TargetCommandResult arrays have at least STICKWRITER_MAX_NUM entries.

This should change nothing as long as the constant is 8. The rename does not change which value is read, and receiveCommandCode does not appear to be tested anywhere in this routine after the receive. A test should check that with every socket connected, all of them are polled and recorded. It should also check that with only some connected, the others are marked ended at once. And it should check that the progress percentage is averaged only over connected sockets, the same as before.